A few drawing behaviours have no test guarding them, so they could break without anyone noticing. The knife trim should skip the nearest line when nothing crosses it and cut the next line within reach instead, and it should do nothing when nothing in reach can be cut. Undoing an eraser split should bring back the original line itself. Cutting a raster region into a new layer as a copy, moved by an offset, should leave the source pixels in place and put the copied pixels at the moved position. I want tests that pin down each of these.

This is test-only work. I am not changing any production code, so I am describing behaviour that already exists and is meant to stay. For the knife, I set up a lone horizontal line at y=100, a second line at y=106, and a vertical line at x=50 running from y=103 to y=200. The vertical line crosses the y=106 line but starts below y=100, so the lone line has no crossing to trim at. Calling StrokeCutter.Trim at (150, 101) with radius 10 is nearest to the lone line, at distance 1, but the result's Original should be the crossed line, which is 5 away. At (150, 130) the crossed line is 24 away and the vertical line is 100 away, both outside radius 10, so Trim should return null. That second call keeps the fallback honest: it must not reach past the radius to find something it can cut.

For the eraser, the existing split test discards the project. I keep the project and the original line. After the split is applied through ReplaceWith, project.History.Undo() should leave exactly one stroke, and Assert.Same should show it is the original instance, not a rebuilt copy. That holds for both the smooth and the straight variant.

For the raster, the existing test already undoes a plain cut and checks that the source pixel at (11, 11) is red again. I extend it with CutRasterToLayer using keepInSource: true and offsetX/offsetY of 5. In the copy, the pixel at (16, 16) should be red and the one at (10, 10) should be empty. The source should still be red at (11, 11). Pairing the two copy pixels into one tuple assertion checks both the shift and that nothing stays at the old spot.